The per-troop random source, `Troop.GetNextRandom`, now returns a double rather than a float, so its results are consistent wherever battles are simulated. The troop attack code has not caught up: the places that scatter missile impact points around a target, and the place that picks an approach angle around a target building, no longer compile, because a double cannot be implicitly narrowed into the float math they feed. The attack behaviour needs to build again and keep choosing the same positions and angles it did before, with the same number of random draws per shot.

In `TroopAttackBehaviour` there are four spots that read `troop.GetNextRandom(Troop.RandType.General)`. Three are in the multi-bullet firing paths. Each one spreads a bullet's landing point with `FindPositionNextToTarget`, using an angle of `1.5f*i` plus the random value times `(3.14f*(i+1)) - 1.5f*i`. Two of those paths pass 3 as the first argument and one passes 1. The fourth spot builds `angle = Mathf.PI * 2 * random` for a subunit's position around a target building. All four assume the random value is a float. Once the method returns a double, each expression gets promoted to double and is then passed where a float is required. C# will not narrow that implicitly, so the file stops compiling.

The smallest fix that keeps behaviour the same is to cast the random draw itself to float at each call site. The rest of each expression then stays in float arithmetic, exactly as before. I could cast the whole argument instead, but that would do the multiplication and addition in double and only round at the end, which can give slightly different angles. Keeping the existing float constants like `3.14f` and `1.5f` is deliberate, because I don't want to change the scatter spread. I also don't want to add a float-returning overload or a helper to `Troop`. The other files moving to double should probably stay on one random API, and a second entry point would make it easy to mix the two.

The order and number of `GetNextRandom` calls must not change. If the random source is seeded per troop for replay or sync, one extra or missing draw would shift every later value. A cast adds no call, so that holds. I should still search the rest of the project for other `GetNextRandom` uses that assign into float variables or fields, since they will break the same way. The random value should lie in [0,1), so narrowing it to float loses nothing that matters here. I still need to confirm that range in the new implementation.

For tests, a fixed seed should give a deterministic sequence of bullet target positions and subunit angles. These should stay within the expected ranges: the bullet angle for index `i` lies between `1.5f*i` and `3.14f*(i+1)`, and the subunit angle between 0 and `2π`. Replaying the same seed twice should produce identical positions.